The member classes no longer build. Their calls into the design-code helpers (hoIShapedSections, SteinerInertiaOfSegment, InertiaOfSegment, ComponentPartEffectiveSlendernessFactor) and into CSectionClassifier.AddElement use named arguments whose names do not match the parameters those methods declare. The compiler rejects every such call, so the library cannot be built or used. The calls should compile again and pass the same section properties to the same parameters as before. No section classification, inertia or slenderness result should change as a side effect. This applies to the I-shaped member and the sibling member classes.

Every call in this member class passes its arguments by name. GetDepthOfWebInCompression passes Depth to hoIShapedSections. The two classification overrides pass bz and tz to SectionClassifier.AddElement. GetNonEffectiveInertiarrPos passes Length, Thickness and ProximityAxisToNeutralAxis to SteinerInertiaOfSegment. GetNonEffectiveInertiattPos and CompressionFlangeInertia pass Depth and Width to InertiaOfSegment. In C#, a named argument has to match the callee's declared parameter name exactly, or the call will not compile.

The callees now use different names. hoIShapedSections takes d, AddElement takes Width and Thickness, SteinerInertiaOfSegment takes b, t and DistanceToAxis, and InertiaOfSegment takes b and t. The sibling member classes have the same mismatch, plus one more: ComponentPartEffectiveSlendernessFactor now names its flag SnugTigthBolt rather than IsTightlyBoltedOrWelded. So the fix belongs at the call sites. I will rename each named argument to the callee's current name and keep every value expression as it is.

I could drop the names and pass arguments by position. That would compile, but the names are what make these long calls readable, for example telling a width from a thickness in AddElement. Without them a later reordering of parameters could silently swap bf and tf. I could also rename the parameters back in the design code, but other callers probably already use the new names, and they may be right for the clause symbols. Matching the callers is the smaller and more consistent change. The odd spelling SnugTigthBolt has to be used exactly as declared.

One case needs care. InertiaOfSegment currently receives Depth set to mSection.tf and Width set to mSection.bf - GetFlangeEffectiveWidth() (or mSection.bf in CompressionFlangeInertia). Mapping these names onto the new b and t while keeping the order puts tf into b and the width into t. If b means width and t means thickness, as in SteinerInertiaOfSegment, that reads backwards. The numbers only stay the same if InertiaOfSegment's formula treats its parameters the way the old names implied. That still needs a look before I trust it, and the method body decides it. The other renames map one to one with no such doubt: Length to b, Thickness to t, bz to Width, tz to Thickness.

The same renames are needed across the sibling member files: the T-section and double-angle classes, and probably any others that call these helpers. The double-angle class's calls to ComponentPartEffectiveSlendernessFactor need SnugTigthBolt. A full build will find any call site I miss, because each one is a compile error. The values and the ElementType arguments in the classification calls stay unchanged.

Tests should pin down that the results do not move. That means the section classification of a sample I-shape (flanges as SupportedAlongOneEdgeSymmetricAxis, web d - 2tf as WebsSupportedOnBothEdges), the web depth in compression, both non-effective inertia terms, and CompressionFlangeInertia, all against known hand values. For InertiaOfSegment in particular, a case where tf and bf differ clearly will show at once whether the argument order gives the intended flange inertia.